The collision damage code in Building_Part is hard to read because it uses one-letter locals: a, n and d. Anyone tuning how much damage a falling or sliding block does to other building materials or to humans first has to work out what each letter means. The names should say what they hold, namely the relative speed, the mass and the resulting damage. Gameplay behaviour, numbers and logging must stay exactly as they are.

In the collision handler, both the "Building_Material" branch and the "Human" branch compute the same three values. The first is the magnitude of the relative velocity between this Rigidbody2D and the other one. The second is this body's mass. The third is half their product times a factor: .25f for materials and 1f for humans. The result is subtracted from the other part's durability or from Enemy_Script.health. The material branch also logs the values and plays the impact sound when the damage is above 10f. The math is fine. The trouble is that a, n and d tell a reader nothing, so I'm renaming them to speed, mass and damage. I'm not extracting a shared helper, even though the two branches invite one. That would change the structure, and this is meant as a pure naming pass.

This is a plain rename, so every use has to move together: the Debug.Log concatenation, the durability and health subtractions, and the damage > 10f check. The Cannon_Ball script is getting the same treatment. There the value is a sqrMagnitude, so it becomes sqr_Speed rather than speed. Here it is a true magnitude, so speed is accurate. A regression check should confirm that damage values and log output for a given collision are unchanged, including the 10f sound threshold.